The employee lookup returns the in-department and out-department names and pinyin codes the wrong way round. Screens that show or filter by either department display the other one. The query should label each department's name and code under the correct column.

The select list in this employee/role query pulls department names and pinyin codes from two derived tables. It labels c.deptname_vchr and c.pycode_chr as indeptname and indeptpycode, and d's columns as outdeptname and outdeptpycode. From the subquery definitions and their join conditions, c is the department the employee belongs to as the "out" side and d is the "in" side, so the labels are crossed. Every caller that reads these columns by name gets the other department.

The smallest fix is to swap the aliases and leave the joins alone. Re-pointing the joins would touch more logic and risk changing which rows come back. Callers read by column name, so their code needs no change. I should still check that nothing already corrects for the swap on its own side, because that would now double-swap. A test should use an employee whose in and out departments differ and confirm that each name and pinyin code lands under its own label.